Two gameplay bugs need fixing. First, a touch that starts on empty space and is dragged onto a block's handle counts as a tap on that handle, so the block moves and a move is recorded. Only a real tap should do that. Second, after solving level 9, going back to level select and opening another level while the gameplay view is still sliding back builds that level's blocks away from their intended places. Both make play feel broken and unreliable.

Block creation parents the new block under LevelManager.BlockParent and then sets its localPosition to the serialized pivot, later adding startPositionOffset to localPosition too. That only works if the parent sits at the origin. While the gameplay view slides back, the parent is probably being moved, so blocks built during the slide end up shifted by wherever the parent happens to be. I could delay building the level until the slide finishes, or reset the parent first. Placing each block in world space is simpler and does not depend on timing, so I set transform.position instead. Rotation stays local, which I still need to check is fine under a moved parent.

The tap problem is in the handle input path, which probably reports a tap whenever a touch ends over a handle, wherever it began. It should also require the touch to have started there and not moved much. I'll test each bug. For the tap, a drag from 100,300 ending on the handle's screen point must leave MovesDone at 0. For placement, solve level 9, press LeftArrowButton and TileButton 1, and check each block's world position equals pivot plus startPositionOffset.